Saving a level image does not yet write back the level settings edited in the editor: Dana's start position, the door and key positions, whether the key is covered or hidden, and the theme. These edits should end up in the saved image and read back unchanged when it is reopened; otherwise they are lost.

Opening an image already reads each level's settings into the Level objects: DanaX/DanaY, DoorX/DoorY, KeyX/KeyY, KeyCovered, KeyHidden, Dorky and Theme. The save side only has applyMapsToNewROM. I will add a matching per-level step over the 53 levels, each starting at 0xC0D0 + i*256. Header byte 4 keeps its low bits, taken from UnknownData[1] masked with 0x3F, which holds the life decrease speed. Bit 6 is set for a covered key and bit 7 for a hidden key. Bytes 5, 6 and 7 store door, key and Dana positions as X plus Y shifted left by 4, which assumes each coordinate fits in a nibble. When Dorky is off, I write zero for both door and key, because that is how such a level reads back. The theme goes into bits 2–3 of byte 10 with a read-modify-write using the mask 0xF3, so the other bits of that tile-stream end byte survive.

Byte 10 is probably produced when the maps are written, so this step must run after applyMapsToNewROM in the save path. That call site still needs a look. A round-trip test should open an image, change these fields, save and reopen. It should check that the positions, both key flags and the theme come back. It should also check that a non-Dorky level stores zeros and that the low bits of bytes 4 and 10 are unchanged.